Creating an AfterEffectElement during play with AfterEffectElement.CreateNew(name, anim, startFrame, endFrame) fails. The element wakes before it has an animation, so it cannot drive the one it is given. Runtime-built elements should play their section and stop on the end frame, just like elements set up in the scene.

In its wake-up code, AfterEffectElement falls back to GetComponent<AfterEffectAnimation>() and then sets Loop = true and PlayOnStart = false on afterAffectAnim without checking it. The overload of CreateNew that takes an animation first calls CreateNew(name) and only afterwards assigns afterAffectAnim. So the wake-up code probably runs while the field is still empty and writes to a missing animation. Even if it did not, the given animation would never get those two flags set.

I could try to delay the wake-up until the animation is assigned. Guarding the wake-up code and having CreateNew set Loop and PlayOnStart right after assigning anim is simpler, and scene-built elements keep their current path. The ITakeAnim += Stop subscription stays outside the guard.

The test builds an animation with 10 frames and creates an element for frames 0 to 9 during play. After one second it checks that the element is no longer playing and that the animation stopped at frame 9.